The Vector3 overloads of Utils.SetPosition and Utils.SetRotation require the caller to pass a Space every time, even when local space is meant. Callers, including the code that now builds the scenes and GUI in code, want to be able to omit it and get local (Space.Self) behaviour by default.

Today SetPosition(Transform, Vector3, Space) and SetRotation(Transform, Vector3, Space) take a mandatory relativeTo and simply forward the vector's x, y, z to the per-component overloads. Any call site that just wants a local placement has to spell out Space.Self, which is noise in code that sets up many objects. The simplest fix is a default value of Space.Self on the relativeTo parameter of these two Vector3 overloads. I could add separate two-argument overloads instead, but a default parameter keeps one method per shape and avoids overload ambiguity.

Existing callers that pass relativeTo explicitly are unaffected. I leave the float overloads alone, so there is no chance of a new ambiguity between them and the Vector3 forms. SetX, SetY and SetZ also keep their required parameter, which matches how the new UtilsExtensions wrappers call them. A test should check two things. Calling SetPosition or SetRotation with only a Transform and a Vector3 should give the same result as passing Space.Self. Passing Space.World should still act on world space.